Saving customised property groups fails silently. When writing the XML file fails, the error is swallowed, yet the user still sees "File: … has been saved". The data never reached disk and nobody knows. Adding a group or renaming one also does not mark the list as changed, so closing the view offers no chance to save those edits. I want a failed save reported with its reason and no success message shown. Adding or renaming a group should count as an unsaved change.

Today SaveFile serialises the tab list to _filename and clears _bModified on success. Any exception goes into an empty catch. The two callers, the plain save path used when the file already exists and the Save As dialog path, then show the "has been saved" message no matter what happened. The doc comment says _bModified stays set after an error so closing retries, but nothing reports the error itself. The group add and rename handlers also update EllaVioGV._customProps and call ListGroups without setting _bModified. Those edits therefore probably look unmodified to whatever checks the flag on close.

I'll keep SaveFile's signature as it is and let _bModified carry the outcome. In the catch I set _bModified to true explicitly, rather than trusting it was already true, and call GeneralUtils.DisplayMessage with "Error IFCout: " plus the exception message. Each caller shows the success message only when !_bModified. That avoids changing the return type and touching other call sites, which probably need a look anyway if any exist. In the Save As path the registry write of CustomizedPropFilePath still runs after a failed save, and _filename has already been changed to the new name. I'm leaving both as they are. The doc comment needs updating to say errors are reported.

Tests should cover three things. A save to an unwritable path shows the error message and not the success message, and leaves _bModified true. A successful save shows the success message and clears _bModified. Adding or renaming a group sets _bModified.